The converter from TextJustification to TextAlignment still uses the old "JustifyLastAlign…" member names for justify-last-left, -center and -right. Those members are being renamed, so the conversion has to produce the renamed values, keep compiling, and map each case exactly as before.

Today the switch turns JustifyLastLeft, JustifyLastCenter and JustifyLastRight into TextAlignment.JustifyLastAlignLeft, JustifyLastAlignCenter and JustifyLastAlignRight. The Right case returns TextAlignment.Right, and anything unknown throws NotSupportedException. The TextAlignment members are being renamed to JustifyLastLineLeft, JustifyLastLineCenter and JustifyLastLineRight. That is part of a wider enum cleanup: elsewhere RenderingType.Default and RenderingType.Regular become RenderingType.Normal, and PrintAreaBoundsType.Trimmed and Bleeds become Trim and Bleed. So the three return statements have to use the new names, and the mapping itself stays one-to-one.

I'm only renaming here. The Right case and the throwing default keep their current form, and the order of cases doesn't change. Any other place that still uses the old TextAlignment names, such as serialization, string lookups or the reverse converter, probably needs a look, because a compile error only catches the direct references. A test should convert each of the three justify-last values, confirm it comes back as the matching renamed TextAlignment member, and confirm that an unsupported value still throws.